Several private helpers in the partial class MassiveReportModel have misspelled names. "Cources" should be "Courses", "Proces" should be "Process", and "Aplication" should be "Application". The misspellings make the code harder to search and read, and they invite further inconsistent naming. The helpers and every place that calls them should use the correct spelling, with no change to behavior or results.

The report-building code calls GetCourcesTechnical when it fills g.TechnicalCourses. It calls GetRequisitionJobByPersonProcesID when it fills report.AdmTalReqInfo. Both names are misspelled. So are their declarations in the other partial files of MassiveReportModel, along with GetAplicationDate. Some neighbouring properties and helpers are spelled correctly, for example TechnicalCourses, GetCourses and personProcessId. The typos stand out, and they make a search for "Courses" or "Process" miss these methods. This is a pure rename. The parameters, return types and query bodies stay the same.

All three helpers are private static members of the same partial class. That means the only callers should be inside MassiveReportModel's partial files. No public API or external consumer needs a compatibility alias, so renaming in place is simpler than adding correctly spelled wrappers next to the old names. In this file I update the two call sites that use the renamed helpers. The declarations get renamed in their own files. I still need to check whether GetAplicationDate has callers in some part of the class I haven't touched yet, and I should search for any other spelling of these names so the build doesn't break. A successful compile is the main check. An existing massive-report test, if there is one, should produce identical output for the same ppIds.